The wrappers in this white-balance/xphoto binding check their Mat arguments through a shared guard whose name, ArgumentRejected, suggests general argument validation such as rejecting nulls. In fact it only throws when a wrapper has already been disposed. Other bindings check the instance itself through a second guard, InstanceRejected, that does the same job under yet another name. Readers misjudge what these calls protect against. The same disposal check should be called by one name that says what it does across all bindings, with no change in how any wrapper behaves.

Every public wrapper here follows the same pattern: bm3dDenoising in its many overloads, dctDenoising, the three-Mat call, oilPainting, and the later src/dst method. For each Mat parameter that is not null, it invokes SharedInstances.ArgumentRejected with that Mat, in parameter order. Then it reads NativePtr from every Mat and calls the native entry point. The comments already spell out what that means in practice. A disposed wrapper is stopped by the guard. A null one slips past the guard and throws when NativePtr is dereferenced, so native code is never reached with it.

The trouble is the name. "ArgumentRejected" reads as though it validates or rejects bad arguments, null included, and that is exactly the case it skips. The comments in a sibling file describe the guard as throwing when a wrapper has been disposed, and that is all it does. Elsewhere, in the HOG descriptor code, the same disposal check on the instance goes by InstanceRejected. So one concept carries two names, and neither says "disposed". I want a single guard named ThrowIfDisposed used for both the instance and argument cases. Anyone reading a call site should see at once that it is a lifetime check, not input validation.

I am renaming the members outright rather than adding ThrowIfDisposed as an alias next to the old delegates. Keeping both would leave three names for one check, and call sites would drift between them. The shared instance is only reached through these generated-looking wrappers, so a clean rename is cheap. It also lets the compiler find every leftover use. I also leave the null handling exactly as it is. Whether a null Mat should get a clearer exception is a separate question, and folding it into a rename would hide a behavioural change inside what should be a pure relabel.

Behaviour has to stay identical. Each call site keeps its `!= null` guard, its order (src before dstStep1 before dstStep2, or src, mask, dst in the three-Mat method), and its position before any NativePtr read. The comment above the first three-Mat overload names the guard, so it needs to say ThrowIfDisposed too. Otherwise it describes a member that no longer exists. The other comments here do not name the guard, so they can stay.

Beyond this file, the SharedInstances definition itself has to be renamed. So do the image-codec wrappers (WriteImage, WriteImageMulti, EncodeImage, EncodeImageToFile) and their doc comments, the four-Mat drawing calls, and the HOG descriptor methods that used InstanceRejected. Other bindings probably call these guards too, so I will search the whole solution for both old names and make sure none survive in code or comments.

For tests, the main thing to pin down is that nothing observable moves. Passing a disposed Mat as src, dstStep1, dstStep2 or dstImage to a bm3dDenoising overload should still throw from the guard before the native call. I also want a case where src is live and a later argument is disposed, which shows the checks still run in parameter order. Live Mats should still go through to the native call unchanged. The null path should still end in the same exception it produces now. A disposed HOG descriptor calling GetDescriptorSize should still throw as before. Finally, a build with no remaining references to ArgumentRejected or InstanceRejected confirms the rename is complete.